The main form is full of bare numbers that carry protocol and layout meaning. The UDP broadcast port is hard-coded as 6000 in two places. Page sizes for music sources (4) and systems (6) are repeated in the paging arithmetic and the icon bounds check. The system panel switch uses raw IDs 1 through 9. Nobody can tell what "case 7" means without digging, and changing a page size or port means hunting down every copy. These values should come from one shared, named definition, used the same way as in the other forms, and behavior must not change.

Right now this form computes everything from literals. The two broadcast routines build an IPEndPoint from "192.168.0.255" and port 6000. Music source paging divides marrayListMusicSource.Count by 4 and rounds up when the remainder is non-zero. The current page's begin and end indices are (page − 1) × 4 and page × 4 − 1, clamped to the list end. System paging does the same with 6 and marrayListSystem. The old-icon reset only runs when intOldSystemNo is between 1 and 6. The panel switch maps 1 to light, 2 to HVAC, 3 to music, 4 to security, 5 to macro, 6 to shade, 7 to camera, 8 to service and 9 to pumps.

The problem is that the same value appears in several places with nothing tying the copies together. The system page size shows up in the total-page calculation, the begin/end index, and the icon bounds check. If someone changes one copy and misses another, pages and icon updates fall out of step. The system IDs are the worst case, because the switch arms are out of numeric order (7 sits before 5), so the mapping can't be read at a glance.

I'm moving all of this into the shared CONST class that the other forms are also being switched to. The light, AC, music command, shade, security and result codes are getting the same treatment there, so this form should use that class instead of keeping local constants. Local consts would bring back the duplication across files. An enum for system IDs might be tidier, but intCurSystemID is an int read from the database, and an enum would force casts everywhere. The case labels need compile-time constants, so CONST_SYS_* has to be declared const and not static readonly. The same applies to CONST_UDP_PORT and the page-size values if they are used anywhere a constant expression is required.

Edge cases come down to keeping the values exactly the same. CONST_UDP_PORT must be 6000. CONST_MAX_MUSIC_SOURCE_EACH_PAGE must be 4. CONST_MAX_SYSTEM_EACH_PAGE must be 6. Each CONST_SYS_* must match the number it replaces, with camera at 7 and macro at 5. The icon bounds check compares a slot position on the page to the page size, so using the page-size constant there is right, even though the switch inside it still lists the individual slots. If the page size ever grows, that inner switch will need more cases. I'll leave it as is for now.

The broadcast address string stays a literal in both routines. It probably deserves its own constant later, but it's out of scope here. The security form uses its own CONST_MAX_SECURITY_MODE_EACH_PAGE, which is also 6, because that page is conceptually different. I won't reuse the system page size for it. The remaining forms that are still changing need the same treatment so that no duplicate literal survives for these concepts.

For tests, nothing should change in behavior. Check that the page count for 0, 4, 5 and 8 music sources and for 6, 7 and 12 systems is the same as before. Check that the last page's end index is clamped to Count − 1. Select each system ID from 1 to 9 and confirm it shows the same panel, including that selecting music still sets gblnNeedReadMusicZonePower. Confirm that broadcasts still go to port 6000.